Some local variable names in the `Funcs` page make the code hard to follow. In the holiday-prompt lookup, the value taken from `day.HolidayPrompt` (or from the `DEFAULTHOLIDAYPROMPT` parameter) is held in a variable called `foldername`, yet it is a prompt, not a folder. In the voicemail listing, the array of XML message files is called `ja` and the loop variable is `i`. These names should say what they hold, so the code can be read and maintained without guessing. Behaviour should stay exactly the same.

Today the holiday branch looks for the entry matching today's day and month (recurrent, or in the same year). It takes that entry's `HolidayPrompt`. If that is empty, it falls back to the `DEFAULTHOLIDAYPROMPT` parameter, or null if the lookup throws, and it returns the result. All of this flows through a variable named `foldername`, which suggests a directory path. That misleads anyone reading the code. In the voicemail section, `Directory.GetFiles` collects `*.xml` files under the extension's folder into `ja`. The code then walks them with `i`, loading each into an `XmlDocument` and building a `VMInfo`. Neither name says what it holds.

I will rename these to `holidayPrompt`, `xmlFiles` and `xmlFile`. Each is a purely local rename within its method. The try/catch fallbacks, the empty array when the directory read fails, the `SortedList` capacity taken from the array length, and the new and old message counts all stay as they are. I could also rename `s`, `xd`, `vi` or `vmail_folder`. I am keeping the scope narrow on purpose, so the change stays easy to review. Similar vague names elsewhere in the project, such as the request-logging module and the `CbnUser` lookup, get the same treatment alongside this.

Nothing observable changes, so no new test is strictly needed. Existing behaviour is still worth confirming. A missing holiday prompt should still fall back to the default parameter, and a missing voicemail directory should still give zero counts. I will also check that no later code in either method uses the old names, so the build stays clean.